In Settings.User, the property setters that write user settings raise their change events through a bare `Enums.Events` reference. That name no longer points unambiguously at the events enum, so the file won't build. The events need to resolve to the correct enum so dependent screens keep getting refreshed.

The three setters in Settings.User each write a value to the database, close the command and then call UI.AddEvent. They pass NETPHONE_LineChangeUser or NETPHONE_ExtensionVisibilityListChange, both written as `Enums.Events`. Other files in this round of edits have the same problem with `Enums.PrivateEvent`, and they fix it by spelling out the full namespace. That suggests a bare `Enums` is now ambiguous, or binds to the wrong container. Several `Enums` namespaces probably exist, for example NETCore.EventsPrivate.Enums and Login.Enums, and their imports clash. I'll qualify each reference as `EventsWatcher.Enums.Events`. Fixing it at the call site is better than trimming the imports, because changing imports could rebind other references in this file.

The order of operations stays the same. The event is still raised only after the write and Database.Close, as the existing comment requires, so listeners read the new value. Before I finish I still need to check that `EventsWatcher` itself resolves from this namespace and isn't shadowed. A build is the main check. Beyond that, a test should confirm that setting each property raises exactly the expected event value after the write.